The beamset panel's calculated readouts (alpha angle, beam sweep, near field min and max, the 3D refracted-angle readout and beam spread) no longer build. The beamset and per-beam calculations now hand back double-precision results, while the readout controls take single-precision values, and C# will not narrow implicitly. The panel should build again and keep showing the same readouts, both the beamset-wide values and the per-beam overrides. The calculations themselves should stay in double precision. Only the displayed values should be narrowed, because the readouts are how users check beam geometry.

UpdateCalculatedProperties first fills the readouts from the Beamset: AlphaAngle, BeamSweep, UsedAperture, NearFieldMin, NearFieldMax and RefractedAngle. If beamPropsList holds anything, it then overwrites several of them with per-beam figures. Those are the min and max of GetNearField, the averages of GetAlphaAngle and BeamSpreadDegrees, and the first beam's GetRefractedAngle when the refracted-angle range has exactly one entry. The controls' Value is probably float. These sources probably yield double now, since LINQ's Min and Max keep the selector's type and Average over doubles returns double, so every one of these assignments is an implicit narrowing the compiler rejects. UsedAperture still assigns cleanly, so I leave it alone.

I could widen the controls' Value to double. But those controls are probably shared by every panel, so that change would spread far beyond this readout. I could also turn the beamset properties back to float, but that costs precision in the ray tracing and refraction code that uses them. An explicit (float) cast at each assignment keeps the maths in double and narrows only at the display boundary. That matches the casts elsewhere in the save paths, where UI values flow the other way. The angles and near-field distances are far inside float range, so the only effect is rounding beyond about seven significant digits, which the readout never shows. NaN passes through a cast unchanged, so a degenerate calculation shows as it did before. The switch on BeamTreeViewPoint still has only the default branch, and only its single-angle case needs the cast.

A test should build the panel and pin two things. With an empty beamPropsList, the readouts should equal the float-rounded Beamset values. With several beams, they should equal the float-rounded min, max and average of the per-beam values, and the single-angle refracted readout should match the first beam.